SoVITSTtsVoiceRandom treats whatever follows the last dash in a voice's Description as its pick weight. Entries with only two numbers, such as "老年人（男性）-3-2", therefore get weight 2, and "-1-0" gets 0, which means that voice is never picked. Only an explicit third number should set the weight. Voices without one should fall back to the default of 50.

Right now the weight parser in SoVITSTtsVoiceRandom starts at 50 and then parses whatever follows desc.LastIndexOf('-'), provided that dash is not the last character. So the weight is not a dedicated field. For "-2-1-80" that is correct and gives 80. For the two-number entries it picks up the second fixed number instead, so OLD_MAN1 with "-1-0" gets 0 and OLD_MAN3 with "-3-2" gets 2. The enum docs even describe this as intended, and the summary on OLD_MAN3 says so. That is how the bug has been passing as a feature.

I'll split the text after the closing full-width bracket on '-'. The leading dash yields an empty first element, so a weight field exists only when there are at least four parts. I'll add that count check to the existing last-dash condition instead of rewriting the parsing. The trailing-dash and parse-failure paths still keep 50.

Then I'll fix the enum summary and the OLD_MAN2 remark, and drop the OLD_MAN3 note. Tests should pin down that "-1-0" and "-3-2" give 50, "-2-1-80" gives 80, and a trailing dash gives 50.